Three bugs show up in the block-clearing effects. In the second phase, a flying piece doesn't ease into the center correctly. When the counter isn't reduced earlier, the objective counter never goes down. The curve-lerp registry stores the wrong object, so the wrong visual gets animated. All three should behave correctly.

In the movement coroutine, the branch after phaseA computes the lerp factor as (normalize - phaseA) * (1 - phaseA). That shrinks the remaining range instead of normalizing it, so the factor never reaches 1 when normalize does. The piece crawls and never fully arrives at center. Dividing by (1 - phaseA) maps the second phase onto 0..1. One edge case: phaseA must stay below 1, or this divides by zero. That probably deserves a check wherever phaseA is set.

The other coroutine loops until done but never decrements counter.counter when reduceCounter is false. So I decrement it after the loop in that case, which presumably means the reduction was deferred to the end of the animation. I still need to confirm nothing else decrements it on that path, or it would double-count.

In CacheEffects, CurveLerp.Add registers childObj for mainAndSub, but the start width that follows comes from curveObj. So curveObj is the object that should be registered.

Tests should check three things: the piece ends exactly at center, the counter drops once per effect, and the CurveLerp entry is curveObj.